A freshly created SQL editor settings object starts with the gutter margin hidden, a tab size of 0, and smooth scrolling, folding and active-line highlighting all off. Users who have never saved settings therefore get a stripped-down editor rather than the intended defaults. New settings should start from sensible values. Users also want to set the gutter margin width in pixels from the options, next to the other appearance settings.

The settings class keeps its state in private fields with no initializers, so a new instance gets the CLR defaults of false and 0. A comment in the class says the initial value matches the DefaultValue given on the property, and the fields for gutter margin, tab size, smooth scroll, folding and active-line highlighting probably break that. A zero tab size may even be invalid for the editor control. The simplest fix is to give these fields initializers (true for the flags, 4 for tab size) rather than setting them in a constructor, because initializers sit next to the DefaultValue attributes and are easy to compare. I still need to check that each attribute actually says what I pick.

For the gutter width I add a GutterWidth property under Appearance, with DefaultValue(19) and a matching field initializer of 19. It gets XmlStorageProperty so it persists like its neighbours. The code that applies these settings to the editor control still needs a look so it copies GutterWidth across. A test should check that a new instance has these defaults and that GutterWidth survives an XML save and load.